The typed PNML collections do not all work through their countable interfaces. The case and half-firing collections cannot be used through theirs at all. Every collection should be usable through its countable interface, and each should build against the reshaped read-only/read-write interface pair.

Today the roles collection binds Contains, IsEmpty, IsSingleton and Count to both IPNMLRolesCountable and IPNMLRolesCountableRO, and the ref-or-place collection does the same. The interfaces are being reshaped, probably so that the read-write countable interface inherits from the read-only one. Once that holds, naming both members in one Implements clause would be redundant or a compile error. So I keep only the IPNMLRolesCountable member on each method and let the inherited read-only contract be satisfied through it.

Meanwhile, the case and half-firing collections declare Add, Remove, One, Any, Contains, IsSingleton, Count, AddRange, RemoveRange and Clone without any Implements. They need clauses against their own countable interfaces. I still need to check IsEmpty and any other members there.

A test should use each collection through both interface types. It should confirm that Count, IsEmpty and IsSingleton match the underlying list, and that Add through the interface still silently drops Nothing and deleted items.